The font selector control carries some needless noise. The style field is set up through an indirect default, which needs a comment to explain it. Font selection uses a redundant cast. The list drawing rebuilds a rectangle that already exists. Clean these up so the code reads plainly, with no change in behaviour.

In UserControlFontSelector the style field starts as new FontStyle(). It needs a summary comment explaining that this is zero, which is FontStyle.Regular. Writing FontStyle.Regular directly says the same thing and makes the comment pointless, so I drop the comment with it. The value stays zero, so any later code that combines or checks style flags probably sees no difference, though that still deserves a quick look. In the font setter, the assignment to fontListBox1.SelectedItem casts value.Name to object. SelectedItem already takes an object, so the cast adds nothing.

The owner-draw code in the other file builds a new Rectangle from each field of e.Bounds. Passing e.Bounds straight in gives the same rectangle. A test should confirm that setting a font still selects the matching name and the truncated size. It should also confirm that a new control starts with a regular style.